The promotion bill cycle tests only check the detail grid after a bill is saved and reopened. Several promotion types also keep settings in header controls on the form. The VIP birthday-by-grade form has a birthday option, a maximum birthday range and a suit-type checkbox. The quantity-discount form has a discount-order choice. None of these is checked after a round trip, so a save or load regression in those fields would go unnoticed. The cycle tests should set these header values and confirm that the reopened bill shows them again.

The shared Cycle helper takes a form name, an action that fills a new bill through the WorkArea, the name of the stored table, and a callback that checks what comes back. Today that callback is an Action<DataTable>. Cycle saves the bill, opens it again in a second work area ("other"), reads the DataSource of the dgPromo grid, checks that the row count matches the stored table, and then passes only the grid to the callback. So the callback can only check grid cells. It has no access to the reopened form's other controls.

That is the gap. For FormPromotions20, the birthday radio rbBirthday, the text field txtBirthdayMax and the CheckEdit chkSuitType belong to the bill but are not grid data. For FormPromotions25, cboxDiscountOrder is in the same position. If loading forgot to restore any of these, every current test would still pass.

The fix I'm choosing is to widen the callback to Action<WorkArea, DataTable>, so Cycle hands over the reopened work area together with the grid. I could have added a second, optional callback just for header checks. I could also have made every test reopen the bill itself. A single two-argument callback is simpler, though. The work area Cycle already holds is the right one, since it is the one that loaded the saved bill, so passing "other" costs nothing. It also keeps each test's checks in one place.

The cost is that every existing call site has to change its lambda from t => ... to (w, t) => .... That covers the cash-back (21), reduce-by-pieces (22), integral (23), package (24) and colour-price (26) cycles, whose checks stay the same. No other callers should need changing, but I'll search the project for other uses of Cycle to be sure.

For the birthday bill, the fill action becomes a block. It checks rbBirthday, sets txtBirthdayMax to "2", ticks chkSuitType, and then adds the grid row as before. The check asserts VipGrade "03" as before, asserts that both rbBirthday and chkSuitType come back checked, and asserts the max text is "2". For the quantity-discount bill, I set cboxDiscountOrder.SelectedIndex to 1 before adding the row, then assert the discount of 0.8 and that SelectedIndex is 1 again. I pick index 1 rather than 0 because 0 is probably the default, and a check against the default would prove nothing. For the same reason I set values that differ from what a blank form would likely show: a checked radio, a ticked box and a non-empty text.

One edge case is that Cycle goes on to press Modify and make other changes after the callback runs. The header checks run before that, so they test the freshly loaded state and not the edited one. I also need to make sure the control names and types match the forms: RadioButton, the DevExpress CheckEdit and ComboBoxEdit, and a plain Control for the text field. Otherwise Field<T> will fail on the cast rather than on a real regression. The tests should pin down that these header fields survive a save and reload exactly as they were set.